Each test class writes its own copy of "open Home and log in" and of "find a control's posted name". The name lookups already differ: some match any name ending in the id. They should share one login path and one strict name lookup so tests stay consistent.

Today PeopleAdminTests, MemberPagesTests and the public-pages tests each have their own As or Member helper. Each one opens module/Home.aspx, calls LogIn and returns the browser. Only the default password differs. The name lookups have drifted. PeopleAdminTests matches names ending in `$id`. MemberPagesTests and the contact test match any name ending in `id`. That looser form could pick the wrong control when one id is a suffix of another, for example a txtEmail next to a longer id ending in Email. The `$id` form does not find a control whose posted name is exactly the id, as on a page without the ctl00$ContentPlaceHolder1 prefix.

I'll put a static LoggedIn(user, password) on Browser so each class only supplies its credentials. I'll put Name(id) on Page, because the lookup reads that page's document. Its selector accepts either an exact name or a name ending in `$id`. The per-class helpers then become one-line forwards, and the local Name in the contact test uses page.Name. A missing control still fails with a null dereference, which is acceptable in tests. A test should pin that a suffix-only match is rejected and that an unprefixed name is found.